Two option chains that compare equal can produce different hash codes. This happens because the hash is by reference while Equals compares by value. As a result, dictionaries and hash sets holding chains can miss lookups or keep duplicates. The hash should agree with Equals, including its case-insensitive comparison of option numbers.

Today GetHashCode returns base.GetHashCode(), which is the reference hash, even though the doc comment says Equals compares by value. Any two distinct instances with the same option chain almost always hash differently, so hashed collections treat them as different keys. I want the hash built from the same data Equals uses. That data is the option model's Number, compared ignoring case, followed by the selected sub-option further down the chain. I still need to check Equals to confirm it uses exactly those fields and that ignore-case comparison. I use StringComparer.InvariantCultureIgnoreCase for Number, so "A1" and "a1" hash the same. I fold in _objSelectedSubOption.GetHashCode(), which recurses down the chain, inside unchecked arithmetic.

A null model or null Number leaves the seed at 17. A null sub-option is skipped. A test should show that two separately built chains that differ only in the case of their numbers are equal and share a hash. It should also show that they collapse to one entry in a HashSet.